The host test suite leaves files behind on every run. Each run gets a fresh data folder under the system temp directory, and the make-video tests write downloads under the program's fixed root in a "makevideo-tests" folder. Nothing removes either, so temp space fills up and leftovers from one test can affect later ones. Every test class should clean up its data folder, and the make-video downloads should be removed, once each test finishes. The cross-page checks in the make-video and film tests are also being dropped from these suites.

Today `Run.Start` picks a data folder of the form temp/host-tests/<guid>, builds the host scene on it, and stores the path in `Run.Data`. No test class ever deletes that folder. `MakeVideoTests` also writes files under `GameManagerEx.FolderRootPath` through its helper into the `Mine` folder, and those stay on disk too. xUnit creates a new class instance for each test and calls `Dispose` after the test when the class implements `IDisposable`. That gives me a per-test cleanup point without touching each test method.

I plan to add `Run.End`, which deletes `Data` if it is set and still exists, then resets it to null. Each test class then implements `IDisposable` and calls it: `StartTests`, `FrameworkTests`, `PanelTests`, `FilmTests`, and `MakeVideoTests`. `AvatarTests` already has a `Dispose` that removes its own directory, so `Run.End` goes at the end of that one. `MakeVideoTests` first removes its `Mine` folder under `FolderRootPath` and then calls `Run.End`, so its downloads go whatever their relation to `Data`. I also change the folder name to a single host-tests-<guid> directory. With the old nested path, deleting `Data` would still leave an empty shared host-tests parent behind, and deleting that parent could disturb runs happening at the same time. The null and exists checks in `End` matter for tests that never call `Start` or that already removed the folder.

Separately, I am dropping `MakeVideoPageCallsAreNotSentFromAnotherPage`, along with the steps in the film test that switch to fragment 2 and swap clips. Those checks are not kept in these suites. A cleanup check should confirm that after a test that calls `Run.Start`, the data folder and the `Mine` downloads no longer exist. It should also confirm that a test which never starts the host disposes without error.